The two line-buffer tests for inserting a line, one before the stored origin and one at row 0, each build the same four-line buffer and check one insertion apart. Merge them into one documented test that checks both insertions in sequence on the same buffer. This cuts the duplicated setup and also covers a second insert after the first.

The tests build a buffer of four lines whose stored order is rotated, so that reading the rows gives l[2], l[3], l[0] and then l[1]. InsertingALineBeforeTheOriginKeepsTheRowOrder calls InsertAt with 3 and checks that x lands between l[0] and l[1]. InsertingAtRowZeroMakesTheLineTheFirstRow starts again from a fresh buffer, calls InsertAt with 0 and checks that x comes first. The setup is the same in both, and neither checks what happens when a second insert follows the first.

I'll keep the first test's body and, on the same buffer, insert a new line y at row 0. The expected order then becomes y, l[2], l[3], l[0], x, l[1]. This still checks both placements, and it also confirms that the earlier insert at row 3 stays between l[0] and l[1] after the row-0 insert. The rename to InsertingALineKeepsTheRowOrder matches the wider scope, and a summary comment says which two cases the test covers. No production code changes. Only the test file is touched.